The cursor-changed callback in the native VNC interop has no explicit calling convention, unlike what the native library expects. On platforms where the default convention isn't cdecl, cursor shape updates can crash or corrupt the stack. Cursor change notifications should work reliably on every platform.

Right now CursorChangedCallback is declared without an UnmanagedFunctionPointer attribute, so when SetOnCursorChanged hands it to Ffi.SetOnCursorChanged, the marshaller builds the native thunk using the platform default calling convention. Even the doc comment admits as much. The native side probably invokes callbacks as cdecl, so on 32-bit Windows, where the default is stdcall, the stack cleanup disagrees and a cursor update with seven arguments unbalances the stack. On x64 the conventions collapse to one, so the bug hides there.

The fix is to mark the delegate with UnmanagedFunctionPointer(CallingConvention.Cdecl) and drop the comment that describes the old behaviour. I still need to check whether the other delegates in this class, such as ArdNewCursorCallback, already carry Cdecl; if any don't, they likely need the same treatment. A useful test would check by reflection that CursorChangedCallback has the Cdecl attribute. Ideally a run on an x86 build would also confirm that the callback fires without faulting.